The data object for EOD_PROFILESXAPPLICATIONS leaves locally opened transactions hanging when an insert, update or delete throws. The exception is recorded in the result, but the transaction it owns is never rolled back, so locks and pending work can linger. The insert's "rollback on errors" branch can also run with no transaction at all. Each operation should roll back any transaction it opened itself when it fails, and should never touch a transaction it does not have.

Each operation here decides whether it owns the transaction: mLocalTransaction in the insert, vLocalTransaction in the update and in the method around line 264. On success, when the result is valid, it commits. In the insert, the bare else after the commit branch calls pTransaction.Rollback() with no null check, so it can dereference a null transaction. The update's own comment admits that a local transaction is neither rolled back nor closed on failure. Every catch block only wraps the exception in a SerializableException and returns, so a transaction opened by the method is abandoned when something throws.

I'll make the insert's fallback branch require pTransaction to be non-null. In each catch I'll roll back, but only when the method owns the transaction and pTransaction is not null. A transaction passed in by the caller stays the caller's to finish. I'll wrap that rollback in its own try and swallow any failure. The original exception already sits in OperationException, and a rollback that fails, say on a broken connection, must not hide it or escape the method. I'll also fix the update comment so it describes the new behaviour.

Disposing or closing the transaction probably deserves a look too, but I'll leave that alone for now. A test should make the insert, the update and the third operation throw with a local transaction and check that Rollback is called and OperationException is set. It should also check that a transaction supplied by the caller is never rolled back, and that an exception thrown by Rollback itself does not propagate.